Link properties set their per-axis rev types with bare integers such as 1 and 2. Nobody reading the code can tell what each value means, and a wrong number slips through unnoticed. These assignments should use named rev-type values so the intent is readable and checked by the compiler.

Right now this link property sets xRevType and zRevType to 1 and yRevType to 2, with the y range allowing movement down to -0.19. Going by how the same pattern appears elsewhere, 1 probably means a fixed axis and 2 a sliding one. That matches the y range here, but the code never says so. The same triple, and the all-1 and 2/1/1 variants, is copied across many component scripts. I am replacing the literals with Lab3D.RevType members, DingDian for 1 and HuaDong for 2, rather than adding local constants in each script. One shared enum keeps every script agreeing on the meaning.

The fields must be retyped to the enum, and every assignment site has to change in the same pass. A leftover integer assignment would then stop compiling instead of silently meaning something else. Any code that compares or stores these fields as ints still needs a look. The enum's underlying values should stay 1 and 2 so serialized or compared data keeps its behaviour. A test should confirm that this object still slides only along y within its range.